The solution does not compile because the graph window's InitializeComponent, IComponentConnector.Connect, _contentLoaded and QUPlot are declared twice: once by hand in this source file and once by the WPF build from graph_window.xaml. The graph window should build and open as before, with the QU plot filled and the resize handler running, without duplicate member errors.

At the end of this file, after the cycle-handling class, there is a hand-written partial Graph_Window class. It implements InitializeComponent by loading "/Teddy;component/graph_window.xaml" and implements IComponentConnector.Connect. Connection id 1 attaches Window_SizeChanged, and id 2 assigns QUPlot as a ScottPlot.WPF.WpfPlot. It also declares the _contentLoaded flag. The WPF markup compile of graph_window.xaml supplies these same members for the partial class, so the compiler reports duplicates. Deleting the block is the right fix. Keeping it and dropping the window from the markup build would leave connection ids tied to hand-numbered cases that break whenever the XAML changes. The other window in the project that builds its layout in code is a different case, because it has no XAML to load.

After the block is gone, the XAML has to carry what Connect did. It probably needs SizeChanged="Window_SizeChanged" on the window and x:Name="QUPlot" on the WpfPlot. I still need to check both. Window_SizeChanged should remain defined in Graph_Window's code-behind. To confirm the fix, I would check that the project builds, that opening the graph window draws the QU plot, and that resizing the window still runs the handler.